The T-SQL to Snowflake translation code refers to SQL types and literal formats through several overlapping names: SqlDataTypeKind.XML, SqlSymbolType.Geography, SqlTypeEnum.Geometry, TSqlDataType.DATE, and LiteralFormat.NONE, AsIs, Text and TSql. The shared type and literal vocabulary is being consolidated into a single set of members. Every consumer, including local-variable DECLARE preprocessing, needs to build against the consolidated names. Literal text read for analysis must come out unquoted, and translation behaviour must stay the same.

In the DECLARE preprocessor I do three things. First, I record a literal initializer with sqlLiteral.GetLiteral(LiteralFormat.NONE). Second, I detect XML variables by comparing dataTypeAttribute.DataType.Value with SqlDataTypeKind.XML. Third, I call TSqlEncryptedPlaintextWidth.PreservesEncryptedPlaintext with stripDefaultableWidth: true. The shared model is collapsing its aliases, so these references have to move. NONE becomes LiteralFormat.Unquoted, which matches the SET-assignment preprocessor that fills the same LiteralVariableInitializers map. The two paths have to agree, or a DECLARE-initialized value and a SET-assigned value would be spelled differently for the same variable. The XML check becomes SqlType.Xml. This is the same spelling the XML base64 replacer uses, so I avoid keeping a local alias and re-introducing the drift.

The width helper's parameter appears to be renamed to keepsAnExplicitWidth, with the opposite meaning. To keep the old behaviour I pass false where I used to pass true. I should still check the helper's body to confirm the inversion is exact and not a subtle change in meaning. I also need to confirm that Unquoted yields the same text NONE did for the DECLARE path, and the same for string literals, N-prefixed literals and numeric literals. Other consumers such as the datetime default formatter, the DATE_TRUNC replacer and the FOR XML helper are moving in step. Tests should cover: a DECLARE with a quoted string initializer stored without quotes, an XML variable still marked, and an encrypted-width registration unchanged for a declare with a defaultable width.